The monster entity cannot tell other code what it is. It cannot look up its scheme definition, so it also cannot report its name or show that name over itself. Nothing marks it dead and removes its corpse after the time its definition sets, and nothing frees or retakes the map blocks it stands on. Callers that handle deaths, title display and map blocking need these on the monster, and some of them reach for the scheme under a lowercase `getMonsterScheme` name. An unknown monster, or a missing scheme center, must not crash them.

Today the monster class offers movement helpers such as ChangeMoveStyle, which hands off to m_3DMoveManager, and nothing tied to its definition. The goods, leechdom and equipment classes each get a small scheme getter in the same pass. Each one fetches GameHelp.GetSchemeCenter(), returns null if that is null, and otherwise looks up by an id prop. I follow that pattern here and key the lookup on EMCREATURE_PROP.CREATURE_MONSTER_ID. Every caller then has one null check to make. I add a thin lowercase alias for callers that use that spelling, so they are not forced to rename. GetName passes null through for a monster the schemes do not know. Showing the name is a ViewCommand with the title-visible command, so the view decides how to draw it.

For death, I set CREATURE_PROP_CUR_HP to 0 and send the view its dead command. Then I start TIMER_CADAVER for the scheme's nCadaverShowTime in milliseconds. With no scheme I use 0. If GameHelp.SetTimer refuses, as it probably does for a zero interval, I call DestroyView at once so the corpse does not linger. Two things still need a look: that the timer handler for TIMER_CADAVER destroys the view, and that SetTimer really returns false for 0.

DisposeMultiBlock sends its own name through ViewCommand with the flag. I still need to check that the view answers that command string.

Tests should cover these cases:
- The name is null with no scheme center and with an unknown monster id.
- Dying sets HP to 0 every time.
- With no cadaver time the view is destroyed at once.
- With a positive cadaver time a timer is set and the view is not destroyed at once.